The datasource entity configuration wraps every single-column index key and every foreign-key selector in an explicit cast to object. The cast is redundant, since these lambdas already return object, and it makes the mapping look different from the composite index beside it, which has no cast. It also invites readers to think the cast matters, and a comment says so. I want these selectors to name the property directly. The built model must stay exactly as it is: the same index names, columns and uniqueness, and the same relationships, delete behaviours and constraint names.

Today the datasource mapping declares five single-column indexes with a selector like `e => (object)e.ModifiedByUserId`: on ModifiedByUserId, OwnerId, ParentWorkbookId, ProjectId and SiteId. The ProjectId index has the same form. The four relationships to ModifiedByUser, Owner, Project and Site use the same casted form in HasForeignKey. The composite unique index on RepositoryUrl and SiteId uses an anonymous type and has no cast. A comment above the first index explains that the cast lets the lambda compile for any property type and adds no column.

The cast does nothing useful. These overloads take an expression returning object, so a value-type property is boxed implicitly anyway. The explicit cast produces the same conversion node that the compiler would insert by itself, and EF's member-access parsing looks through that node to the property. The cast is only noise. It is probably what a redundant-cast analyzer complains about, and it makes these lines read as if something special happens.

I will drop the cast from all nine selectors and keep every other call in the chains as it is. That covers the index names, IsUnique on the composite index, OnDelete(DeleteBehavior.SetNull) for ModifiedByUser, OnDelete(DeleteBehavior.Cascade) for Project, and each HasConstraintName. I considered switching to the string-based overloads, which take property names. I prefer to keep the lambda form, because it matches the composite index and stays checked by the compiler if a property is renamed. The composite index already shows that this context uses typed selectors.

There are edge cases to check. ModifiedByUserId must stay nullable for SetNull to make sense. Owner and Site have no explicit OnDelete, so their delete behaviour still follows whether the foreign key is required, and that does not depend on the cast. A nullable value-type property selected without the cast still binds to the same property. The comment above the first index describes the cast as necessary. Once the casts are gone it is stale, so it needs a look and should be reworded or removed. Other entity blocks in this context may use the same pattern, and they probably deserve the same treatment, but that needs checking separately.

A test should build the model and pin down the datasource entity type. It should check each named index, its column list, and that only the repository_url index is unique. It should check that each of the four foreign keys points at the expected property, with the expected delete behaviour and constraint name. Comparing a generated migration snapshot before and after would also show that the schema does not change.